Comments across the connection design code use the unclear word "pelrimex" (also "PelriMex") where they mean the numeric property or data IDs. In this zone view model the same word also appears in the name of the local ID array in IsAnyDataActive. Anyone reading or maintaining these zones has to guess that the word means "IDs", and the comments that tie the attribute IDs to the IsAnyDataActive list are harder to follow than they should be. The wanted outcome is plain, consistent "IDs" wording in these comments and in the array name, with no change in behaviour.

Right now IsAnyDataActive in this zone builds a local int array named dataPelriMex holding 336 through 404. It walks that array, returns true on the first ID for which mConnection.IsActive reports true, and otherwise returns false. The comments around it, and the XML summaries on the properties and article lists further down, all call these numbers "pelrimex". The word is unclear, yet the doc comments depend on it when they say an attribute ID must also be in the array.

The cause is wording only. I'll replace "pelrimex" with "IDs" in every comment in this file. I'll also rename the array to dataIDs, since that local is the one identifier here carrying the odd word. It is local to the method, so the rename touches only its declaration, the foreach, and the summary on property 336 that names the array. Renaming it to something like "properties", as another zone's array is called, would also work. I'll keep the "data" prefix so the summary on 336 still reads naturally and the change stays minimal.

The same word turns up in sibling zone view models and connection classes for the AISC, CSA, NZS and GB codes, in both "pelrimex" and "PelriMex" casing. Those need the same substitution so the terminology is consistent across the project. I'll search the whole solution, ignoring case, to catch any remaining occurrences, including ones in identifiers. I need to keep grammar right where a sentence starts with the word ("IDs 343, 344, 347 and onward") or counts it ("49 IDs", "53 IDs").

Behaviour must not change: the array contents, the early return and the final false all stay exactly as they are. A test needs to pin down only that IsAnyDataActive still returns true when any one of the listed IDs is active, including IDs with no property such as 345 or 346, and false when none are. Beyond that, a build and a case-insensitive search that finds no remaining "pelrimex" are enough.